Two licensing classes each carry their own copy of the code that reads the HASP key id recorded in the registry. The copies are written differently, so they are hard to compare and easy to let drift apart. There should be one shared reading with a single behaviour. While tidying, members wider or larger than their callers need should be narrowed or dropped.

Today GetHaspKeyId in this class clears the id, returns false at once when readFromHasp is set, and otherwise opens the root key under HKCU at the expanded STR_REGISTRY_ROOT_PATH. It then reads _haspIdValueName as a string, maps null to empty, and returns whether anything is there. The other class does the same thing against its own _registryRootPath, but with an early return and IsNullOrEmpty. The two agree in result, yet nothing makes sure they stay that way. I'll lift the body into an internal static ReadHaspKeyId that takes the root path and value name. This class passes its expanded path, and the other class calls it with its own fields, so it no longer needs Microsoft.Win32. I prefer a static helper with parameters over a base class because the two classes probably share no hierarchy and need different roots. The null merge moves into one expression, so id is never null after the using block.

A test should pin down a few cases. When readFromHasp is true, the result is false with an empty id. A missing root key, a missing value and a non-string value each give false with an empty id. A stored non-empty string comes back as true. I'm also making Value private. I still need to check that no subclass calls it.